When saving a config file fails after the existing file has already been moved aside as a backup, the original file stays renamed. The config at its usual path is then missing. A failed save should leave the previous config in place.

The save routine first renames the current file at filepath to filepathori when the file exists, and stores the result in c. It then does the later steps inside the if (c) block. If one of those steps fails, the else branch only sets b to false. It does nothing with the file that was renamed. The old config therefore sits at filepathori, and nothing sits at filepath. The next load probably finds no config, and the next save probably fails too, because the comment says the rename fails when filepathori already exists.

The fix is to record whether the rename actually happened and, on the failure path, rename filepathori back to filepath. I need a separate flag because c is also set when there is no current file, and in that case nothing should be restored. The restoring rename's result is ignored, since b is false anyway. A test should make the later step fail while an existing file is present, then check that filepath still holds the old content and that filepathori is gone.